Several methods in the history-view form FRM_DR06_001 use local variable names that give no hint of what they hold. Loop bounds are called `num`. Header records are named after their type, `typHd` and `typHd2`, and dates are called `dateTime` and `dateTime2`. A variable named the same as its type is especially hard to read. Anyone maintaining how a history entry is shown has to keep working out which value is which. I'd like these locals renamed to say what they mean, with no change at all in how the screen behaves.

The form has a few spots where locals carry placeholder names. The comparison method that walks the detail lines of two headers computes `PI_OneHd1.Bd.Count - 1` into `num`. A `while (true)` loop then runs `i` up to and including that value, comparing `LINE_NO`. The spread-building method does the same with `PI_DataLst.Count - 1`, again named `num`, with `i <= num` as the bound. The method that shows the current history entry copies `m_Rireki[m_nRirekiPos]` into a local called `typHd`, whose type is also `typHd`. It then fills the header labels from it. Later it copies the same entry into `typHd2` to fill the totals and branch on `TAX_PROC_FL`. The start and delivery dates are parsed into `dateTime` and `dateTime2`.

Nothing here is broken. The need is readability. When a local shares its type's name, every `typHd.X` looks like a static member access until you spot the declaration. `num` hides that the value is the last valid index, not a count. That distinction matters because both loops use `<=`.

I'll rename only. The loop bounds become `lastLine` in the line comparison and `lastIndex` in the list loop. Either name makes the inclusive `<=` read correctly. The first header copy becomes `hd`. The second becomes `sumsHd`, since it only feeds the totals labels and the tax-mode switch. The parsed dates become `startDate` and `haitDate`, matching `START_YMD` and `HAIT_YMD`.

I considered merging the two header copies into one local, since both come from the same `m_Rireki[m_nRirekiPos]`. I also considered dropping the `= default` resets. Either would be a real change, not a rename. `SetSpdFromList` runs between the two copies and takes `ref PO_ErrMsg`. I would have to confirm it never touches `m_Rireki` or `m_nRirekiPos` before assuming one copy is enough. The direct `m_Rireki[m_nRirekiPos].GENBA_CD` style reads stay as they are too. Turning `while (true)` into a `for` loop is also out of scope. This pass only touches names, so the exact comparisons, the early `return result` on a spread error, and the reset-to-default statements all stay.

Each method needs every use of the renamed locals updated consistently, and I must not create a clash. The new names have to be new within their method scope. `hd` and `sumsHd` must not shadow a field. The two `i` loop variables stay local to their own methods. Since `typHd` is a struct assigned by value, renaming changes no copy semantics. Assigning `default` to the renamed local still just clears the local copy. No other file refers to these locals, so nothing outside the methods changes.

Testing should check behaviour, not names. The project should compile cleanly. Opening a history entry should show the same header labels, start and delivery dates with weekday suffix, memo button text, file-path link state, and numeric totals as before. The tax-mode switch should still pick the same branch. The line-number comparison should still flag mismatched `LINE_NO` values across the full range, including the last index. The list-to-spread routine should still process every element, including the last. A side-by-side check on a few history records with and without dates, memo, and file path would settle it.